When publishing selected nodes to the SM app fails partway through, the error is silently swallowed. The user sees nothing, and the host application is left stuck with the wait cursor, interrupt processing, and possibly the progress bar still active. Publishing failures should be reported to the user as an error message. The wait cursor, interrupt processing and progress bar should always be cleaned up, whether the run succeeds or throws.

Right now PublishToSMApp wraps everything in a try with an empty catch. EndInterruptProcessing and EndWaitCursor are the last statements inside the try, so an exception anywhere earlier skips them. The same goes for EndProgressBar, which sits inside the selectedNodes.Count > 0 branch after the node loop. The doc comment even admits this. The effect is that a failing export leaves the UI in a busy state and gives no hint why.

I'll move EndInterruptProcessing and EndWaitCursor into a finally block so they run on every path. The progress bar is trickier. It only begins when there are nodes, and on a normal run it is already ended before the warning/interrupt messages are shown. Putting EndProgressBar unconditionally in finally would end it twice or end one that never began. So I'll track a local flag: set it right after BeginProgressBar, clear it right after the normal EndProgressBar, and in the catch end the bar only if the flag is still set. The catch then shows ex.Message through ShowMessage with an error icon, replacing the silent swallow. I'll also update the summary comment. A test should throw mid-loop and check that EndProgressBar, EndInterruptProcessing and EndWaitCursor each run once and an error message appears. It should also check that an empty selection never calls EndProgressBar, and that a normal run ends the progress bar exactly once.